The health buff and game speed purchase popups still sell products whose offer has ended. A player can press a buy button after a product's end time has passed and still receive the buff. Expired offers should be refused with the usual "You cannot buy any more of this item." alert, and no reward should be granted, so that time-limited offers actually end.

The popups probably check only whether the product can still be afforded or is still in stock before they sell it. They probably never compare the product data's `end_time` with the client clock. I don't want to hide or disable the buttons. A refusal that shows the existing sold-out alert keeps the behaviour consistent with the main store, and it gives the player a clear reason. The check should use `ClientTimeManager.Instance.UtcTime` rather than system time, so it follows the same clock as the rest of the store logic. Where the guard belongs in each popup's button handlers still needs a look, and so does any shared purchase helper.

The test sets `end_time` to one day before `UtcTime` for products 103, 104, 202 and 203. These are probably the products behind the popup buttons the test presses. It then presses the health buff popup's first button and all three game speed buttons. After each press it asserts that the refusal text is on screen and dismisses the alert. Last, it asserts that the user's `rewardPassiveInfoList` is still empty, so a refused press grants nothing.